The purchase switch in BuyPopup decides what to upgrade by comparing g_BtnIndex against bare numbers from 100 to 109. From those numbers alone nobody can tell which upgrade each case handles: the oasis, the seed, the cloud, the waterhole, rain, wind, the goddess, the spring, the flower or the mirage. PanelController, DetailInfo and GameScene repeat the same kind of literals for oasis, quest and explore ids. Each case should name the upgrade it handles, so the purchase logic reads clearly and stays consistent with the other screens. Behaviour must stay exactly as it is.

Right now BuyPopup switches on g_BtnIndex using the raw ids 100 to 109. For 100 and 101 it checks SAVE_HEART against g_BuyCost. On success, 101 raises SeedLv by GameScene.Instance.Scope and takes the hearts. For 102 to 109 it checks SAVE_GEM and, on success, raises CloudLv, WaterholeLv, RainLv, WindLv, GoddessLv, SpringLv, FlowerLv or MirageLv by one. The only link between a number and an upgrade is the body of its case. PanelController has the same problem: it groups 102–105 and 106–109 by range and uses `num >= 106` and `num >= 102` to choose between gem and heart pricing. If either file drifts from the other, a buy could raise the wrong level without anyone noticing.

I am replacing every literal with a cast member of the OasisTapIndex enum: Oasis, Seed, Cloud, Waterhole, Rain, Wind, Goddess, Spring, Flower and Mirage. I am doing it in this file and, under the same enum, in PanelController and DetailInfo. GameScene gets the same treatment with QuestTabIndex, ExploreTabIndex and ArtifactTabIndex2, and the tap cash type becomes eCASH.TYPE_TAP. I am keeping g_BtnIndex as an int and casting in each case label. Changing the field's type would ripple into every caller that sets it, and the table lookups such as Data_Oasis_Tab are keyed by int anyway. A C# case label needs a constant, and an enum cast to int is one, so the switch stays valid.

This only holds if each enum member has exactly the value of the number it replaces. Oasis must be 100, Seed 101, and so on up to Mirage at 109, with the members in that order. The order matters because PanelController's range checks and GameScene's loop from Cloud to Wind both depend on it. QuestTabIndex.Max must equal 210 so that the quest loops still cover 200 to 209. I need to check the enum declarations before relying on them. The hearts-versus-gems split and the Scope step for the seed stay exactly as they are, and so does the rule that a failed balance check changes nothing.

Other files probably still use raw ids, so I will search for any remaining 100-series, 200-series and 300-series literals and convert them the same way. A test should fix each enum member's integer value. It should also buy each upgrade once to confirm that the matching level field rises by the expected amount and the right currency goes down. When the balance is too low, the test should confirm that levels and currency are left unchanged.